When a quest is cleared, the client only records it as finished. The server's result data is never shown, so the player gets no result screen. The player should see the quest result when the server sends one, and reach the town after taking it.

Right now the QuestComplete misc ack is handled by an inline lambda. It adds args[0] to _finishedQuests and drops the data string completely. The result screen (UIMissionReward) never opens. I'm moving the handler into a named method, OnQuestComplete, so it has room to do both jobs. It keeps the existing null and length guard on args before recording the quest ID. When the result string is non-empty, it parses it with LitJson's JsonMapper.ToObject, hands it to UIMissionReward.Instance.InitBonus, and then calls OpenBonus. An empty or null result skips the screen, so a completion with no payload still just marks the quest finished.

Other parts have to change with this. The test harness needs a MissionReward prefab, with its page elements, displayers and tweens, so that UIMissionReward.Instance works there. The quest side panel also needs building. The existing battle test can no longer assume the teleport to town, scene 40000007, happens at once. It should wait, via FrameLoop.RunUntil, until the result screen closes and AssignBonus sends the player back.